The journaling attribute that DesignXplorer commands and queries use now lives in the Melmedex.Core.Commands namespace instead of Melmedex.Core.DataModel. The obsolete optimization-criteria query still refers to it by its old fully qualified name. That reference has to move so the query keeps building and keeps being journaled as OptimizationModel.GetObjectives.

ObsoleteGetOptimizationCriteriaQuery carries a DataEntityMethodForJournaling attribute. The attribute maps the query onto the Optimization addin's OptimizationModel entity as the method GetObjectives. The attribute is written with a fully qualified name under Melmedex.Core.DataModel. Because it is qualified, no using directive can fix it. Once the type sits under Melmedex.Core.Commands, that reference no longer resolves. The same kind of reference exists in GetOptimizationCriteriaQuery, CreateParameterLevelsCommand, GetResponsePointQuery, and several other command and query classes. All of them get the same namespace edit.

I keep the fully qualified style and change only the namespace segment. Switching to a bare name would depend on each file's using directives, and those differ from file to file. The three arguments stay exactly as they are: the addin id, "OptimizationModel", and "GetObjectives". The existing journal output must not change. A test should check that this query still records as OptimizationModel.GetObjectives on the Optimization addin. It should also check that the query stays private and obsolete.